The data screen tests share process state (configuration, mail store, index) with 009's tests, but nothing stops the two groups from running at the same time. The screens also depend on a synchronization context tied to one window thread, while the tests' windows run on changing threads. Teardown reuses or disposes the wrong windows and stops waiting before the appointments refresh ends. Separately, the views window fires the progress and mail merge handlers when it closes itself. The tests should run in isolation, tear down cleanly, and leave each next test a fresh store.

Today setup installs a WindowsFormsSynchronizationContext on the test thread before SynchronizationContextManager.Initialize. That assumes, as the comment says, that the test thread holds the windows the way 008's main window thread does. The manager is initialized once. The tests' windows live on changing threads, and as I understand Mono, its window contexts all post to the first one. So work captured through the manager can wait on a thread that no longer pumps. A plain SynchronizationContext runs posted work right away on a worker. The screens' controls already marshal to their own thread, so that is enough, and it avoids pinning anything to a single test thread.

The class uses [Collection("Core")], but that collection has no definition that turns off parallelism. I define it here with DisableParallelization set, so these windows never run next to another test class that touches the same configuration and index.

Teardown needs three fixes. First, FormConnector reuses an open MasterDataForm, so I close it the way a user would before anything is disposed. That way the next test gets a new one instead of a disposed or stale instance. Second, disposing every open form also disposes forms that do not belong to the application, so I limit disposal to forms in the Elledex.Forms namespace. Third, a bulk change ends in an index run and then an appointments refresh. The wait currently checks only Indexer.IsRunning and stops at 300 polls of 100 ms. It should also wait while Core.Common.flagAppointmentsTableIsFilling is set, and it should run after the forms are disposed, before MAILSTORE_PATH and MDB are cleared.

In the views form, InitializeComponent subscribes the form's own Closed, FormClosed and FormClosing events to frmMailMerge_Closed and the frmProgressBar handlers. Closing the views window therefore runs code meant for the child windows. Those subscriptions should move into the frmProgressBar and frmMailMerge property setters, which unhook the old instance and hook the new one, as WithEvents fields would. Tests should pin three things: closing a view leaves the progress and mail merge state untouched; a bulk change is fully finished before the next test starts; and a second master data test gets a fresh window.